Two tile-matching bugs need fixing. First, a matching neighbour that is still growing into place counts toward a group, so pressing B can clear a pair that the clearing step itself would skip. Second, cleared tiles only ever come back in the first four colours, whatever the difficulty, so the higher difficulties never see their extra colours. Matching should only count settled tiles, and refills should draw from every colour the chosen difficulty allows.

Right now destroySelected counts a same-coloured neighbour whenever it isn't shrinking, and it ignores size. The refill comment says destroy and checkForFailureCondition skip a tile until its size passes 0.99. So the neighbour count can approve a group that destroy won't actually clear. I'll add the same size > 0.99f condition to all four neighbour checks, so the count matches what destroy clears. Lowering destroy's threshold instead would make half-grown tiles clearable, and that's worse. Separately, resetKilled refills with r.Next(4), which hard-codes four colours. Using r.Next(this.dificulty) ties the refill to the mode. That probably assumes dificulty holds a colour count, which I should confirm against the MODE_ constants.

The tests should cover two things. Put a half-grown matching tile (size 0.5) next to the selection and check that the score doesn't change and the neighbour isn't marked shrinking. Then set MODE_EASY, mark the whole grid as shrunk to size 0, call resetKilled, and assert that some refilled tile has a colour above 3. With a full grid that check is probabilistic, but it's almost certain to pass.